When the construction robot (Calranex) leaves to build, its roof does not behave as it should. The roof has to stay open while the robot's arm turns at home, and it has to close behind the robot once the robot is out. The existing construction test only checks that building happens. It never checks the roof, so a roof left open or closed too early goes unnoticed.

Right now the test sends the selected character to the terminal and runs 500 frames in one go. It then checks that the last robot instruction is construction, that InstallProgression lies between 0.5 and 99, and that exactly one Corridor(Clone) room exists. Nothing checks RoofAnimator. I want the roof's timing pinned down: it should be open during the home rotation and closed once the robot has gone out. The robot-side fix itself is in other files and still needs a look there.

A fixed frame count would be fragile, because the walk to the terminal can take varying time. So I step one frame at a time, up to 500, until CalranexInstructions is non-empty and its first entry is the rotation instruction. Then I run two more frames so the animator settles, and assert that layer 0 is in OpenRoofIdle. After a further 500 frames I assert CloseRoofIdle, and keep the existing construction, progression and corridor checks. The 500-iteration cap stops the loop from hanging if rotation never appears. If that happens, the test still goes on to the roof assertion.